The variable-set handler in the MPC Monitor form stores the typed variable name in a local called `var`. In C# that is the contextual keyword for implicit typing, so the code is confusing to read and awkward for tools and readers coming from the VB-style origins of the project. Give this local a clear, descriptive name. Validation and the command that gets built and sent must not change at all.

The handler trims `TextBox_variset_name.Text` into a local named `var`. It then rejects names containing `$` as reference-only string variables. It splits the name on space, comma, colon, semicolon and equals to reject malformed or empty names. Finally it builds the command: `PRA` with the two halves when the name contains `#`, a quoted assignment for `$` names, and a plain `name=value` otherwise. Naming a variable `var` is legal C#, because `var` is only contextual, but it reads as if the code were declaring an implicitly typed local. That makes every `var.IndexOf` and `var.Split` jarring. It can also trip up syntax highlighting or later edits. I'm renaming it to `vari_name`, which avoids the keyword and says what it holds. A plain `name` would be shorter, but it risks clashing with form members like `Name`. I keep the `val` naming style alongside it.

This is a pure rename inside one method. Every use must switch together: the `$` check, the split, the `StrComp` emptiness test, the `#` split, and both assignment builders. Otherwise the build breaks or, worse, silently binds to something else. No logic changes, so the `$` branch in the command builder still sits behind the earlier early return exactly as before. A quick check that sending a plain name, a `#` array element, and an empty name behave the same as before is enough to pin it down.